Some control field names in the main window are misleading. `lblPunto` is an `Insignia` badge for GPS status, not a label. `lnkAvanzadas` and `lnkLimpiar` are `BotonSecundario` buttons, not links. Rename them so each name says what the control is and what it does, which makes the form code easier to read and maintain.

The prefixes in this form matter. `lbl` is used for labels, `lnk` for LinkLabels, `btn` for buttons and `ins` for badges such as `insResultado`. `lblPunto` breaks this: it is an `Insignia` ring that `EstadoGps` and `TituloGps` update with `Poner(color, SimboloDe(color))`. "Punto" also says nothing about what the ring shows. I'll call it `insEstadoGps` so it pairs with `lblEstadoGps`. In the same way, `lnkAvanzadas` and `lnkLimpiar` are declared as `BotonSecundario`, so they become `btnAvanzadas` and `btnLimpiar`.

This is a rename only, and behaviour should not change. It has to reach every use. That means the field declarations, the construction and `AddRange` calls in the layout code, the `Enabled` toggles around the update and card paths, and the click handlers, which become `btnLimpiar_Click` and `btnAvanzadas_Click`. Any place that wires those handlers still needs checking so the wiring uses the new names. A successful build plus a quick look at the GPS badge states is enough to confirm it.